The geocoding service always calls the fixed public Google Maps address. There is no way to aim it at a different endpoint, such as a proxy or a test server. Each platform's configuration should be able to name the address. When none is given, the public service should still be used.

Right now GoogleMapsService has BaseUrl as a const string holding the public Maps API root. GeocodeEndPoint is appended to it, so every request goes to that one host regardless of configuration. The app already sends per-platform values like the AdMob IDs through IAppConfig and the static AppConfig wrapper. That is the natural place for a base-URL setting, rather than a compile-time switch or a constructor parameter that every caller would need to pass.

I add GoogleMapsBaseUrl to IAppConfig, documented as null for the public service. I expose it through AppConfig like its neighbours. Then BaseUrl becomes a static property that falls back to the public address with the null-coalescing operator. An empty string would not fall back, and a custom address probably needs a trailing slash for the endpoint to join correctly. Every IAppConfig implementation must add the member. A test should check both the null fallback and a configured override.